The headless game host can boot the world and run frames, but it does not exercise several world-view behaviours. A newly created deposit group should show exactly one flag. Dividing a district should produce two clusters with a visible wall for every wall segment. The sun should turn as the day passes. A camera pushed far from the island should offer a "come back" billboard, and clicking it should return the view to the island and hide the billboard. We want these behaviours covered by automated tests so that regressions in them are caught without anyone playing the game.

The host's boot type list currently leaves out PCSunLight, so the sun probably never ticks under the host. PCWorldViewController keeps its comeback billboard data in a private field, CameraLastViewTargetBillboardData, so a test has no way to read its visibility or click it. I'll add PCSunLight to the host's type list and add a read-only ComebackCameraBillboard property that returns that field. That is less invasive than widening the field itself. The host's state probe also gets two cases: one reports the sun's x angle and whether the component is enabled, and one says "billboard come back" while the billboard is visible. That way, scripted runs can see both behaviours in text.

The cluster manager's reset currently disposes clusters and then calls ResetState(). I suspect this replaces the state object, so anything still holding the old instance would see stale clusters or dividers. To be safe, I'll keep the instance and clear Clusters and ClustersDividers in place, then set FirstClusterActivated to false. NewClustersDivider and CreatedClustersCount are reset right after, as before. I still need to check whether anything else relied on ResetState resetting more fields than these.

The first test creates a deposit group on tile (10, 8) with size 3, runs two frames, and asserts that there is exactly one active flag. It then divides the district from (7, 1) to (7, 14), applies the walls, and releases the divider. After that it expects two clusters, a non-empty segment list, and the same number of active visual wall objects as segments. The second test checks that the sun turns about 3 degrees over 60 frames, to one decimal place. It then parks the mouse at the screen edge for 240 frames and expects the billboard to be visible. Finally it centres the mouse, clicks the billboard, and runs 240 more frames. The camera target should then be within 0.5 of CameraLastViewTargetTransform, and the billboard should be hidden.